Our debug engine base library cannot register or look up engine metrics properly. The metric name constants for Attach, Disassembly, PortSupplier, ProgramProvider, AlwaysLoadProgramProviderLocal, AlwaysLoadLocal and AutoSelectPriority are all empty strings. Anything that writes or reads these values under the AD7Metrics engine key uses an empty value name. Visual Studio then never sees the engine's attach support, disassembly window, port supplier or program provider. These core metrics need to resolve to their real registry value names so an engine built on this library works with Visual Studio.

Right now every string constant in this metric names class is "". Any registration code or any GetMetric lookup that passes one of them reads or writes the registry's unnamed default value, not a named value. Worse, all of these constants collide on that same default value. Setting Attach would overwrite PortSupplier, and so on. The comments describe real AD7 metrics, such as the port supplier CLSID, the program provider engine id and the AutoSelect priority, so the values should simply be the metric names Visual Studio expects.

I am filling in the ones an engine needs to be launched and attached to: AlwaysLoadLocal, Attach, Disassembly, PortSupplier, ProgramProvider, AlwaysLoadProgramProviderLocal and AutoSelectPriority. Each value equals its identifier, which matches the documented registry value names. Others like AddressBP, CallStackBP, DataBP and Registers stay empty for now. They are probably still worth filling in later, but no engine path I am working on depends on them yet. The metric lookup also needs to descend into the engine's GUID subkey under the type key. Otherwise even correct names would be read from the wrong place.

For edge cases, any existing registration output built with empty names wrote to the default value. After this it writes named values, which is the intended behaviour. A test should check that each filled-in constant equals its expected name and that none of them are equal to each other. A second test should write a named value under a fake Engine\{guid} key and confirm GetMetric returns it for that section.